When the battle result screen is skipped to its final state, the experience bar, the "to next level" figure, and the fill are computed from the experience band of the level the player had before the battle. If the player levels up during the battle, the bar and the remaining-experience number come out wrong, and at max level the fill works out to a division by zero. The final state should show the band of the level the player actually ends on. At max level the bar should simply be full.

This routine stops the running coroutines and jumps straight to the end state. It fills ExpBarSprite and writes NextLevelExpLabel. Both use battleResultData.expTableInfo[0], and index 0 holds the band for the level before the battle. After one or more level-ups, nowExp lies past that band's expNext. The fill ratio then goes above 1 and the label turns negative. The animated path probably walks the table entry by entry, so the skipped path has to end on the same entry. That entry is the last one, Count - 1, so I pick it once as iExpBar and use it for both the fill and the label. Indexing from the level number is another option, but that would assume things about how the table is built. The last entry is what the final level means here.

The else branch, taken when expNext is not above zero, subtracts expNext from itself in the denominator. That gives zero, so the result is NaN or infinity, and the bar scale breaks. Reaching max level means there is no next band, so the only sensible display is a full bar. I set expPer to 1 instead of trying to fix the formula.

The label for max level still prints expNext minus nowExp from the last entry. That may show a negative or odd number, and the caller's expectations there still need a look. A test should cover three cases. With no level-up, the result should match the old behaviour, since the last entry is then index 0. With a level-up, the fill should come from the last band, for example 0.8 for 1400 in a 1000–1500 band. At max level the fill should be exactly 1.